On the hero screen the menu camera sits too close to the hero. Now that the 3D hero buttons live under the menu camera so they hide during a run, the camera should sit far enough back to frame the hero and those buttons properly.

The hero menu camera is built by a call to Target with the name "MenuHeroCamera", an offset of (0, 1.2, 3), 5f, and a 180° turn, so it faces back at the hero from the front. The other menu cameras use offsets with a z of 4, and the hero camera is the closest of them. I am also moving the MenuButtons3D root under the camera tagged MenuCamera and keeping its world position at (0, 1.2, -5), so the buttons hide when a run hides that camera. At a z of 3 the view is probably too tight to show the hero and the buttons together. Pushing the offset back to a z of 5, with the height, the 5f and the 180° left alone, is the smallest fix.

I don't want to shift the button root to suit the camera. Its world position is what the hero layout is built around. A test should open the hero screen and check that a touch on a 3D button hits that button and not some other body. It should also check that the buttons are not visible or touchable during a run.